The scratch-card feature code is hard to read and maintain. Its names are misspelled or say nothing about their purpose. The UI-switch event is spelled "OnSwithchUI" on both the progress and scratch panels. The manager's progress parsing uses single letters like a, t, x and s for the bonus cursor, the per-digit bits, the per-day record and the binary string. Comments refer to a variable that doesn't exist. I want these names made clear and consistent across the scratch-card scripts, with no change to behaviour. That way the next person working on daily progress or scratching can follow the code without guessing.

The manager subscribes SwitchCanvas to the UI-switch event on both mProgress and mScratch in Awake and unsubscribes in OnDestroy. That event carries a typo in its name, OnSwithchUI. The progress parsing walks each character of the hex string and turns it into four binary chars through ConvertToProgressArray. For every "1" it builds a three-element array of "1", the next Bonus entry and "0", and advances a counter. Otherwise it builds "0","0","0". While the list has fewer than 30 entries, each array is appended to mProgressDataList. None of that is wrong. The problem is that a, t, x and s hide what each thing is. The comment block describes fields of "_idist", which is not what the array is called.

I'll rename the event to OnSwitchUI. The declarations live in ProgressLogic and ScratchLogic, so those have to change together with this file, or the subscriptions won't compile. I'll use bonusIndex for the counter, dayBits for the per-digit bits, dayData for the per-day record and binary for the padded string. I'll rewrite the comment to name dayData's slots: the dist flag, the award, and the state, where the comment gives 1 for today, 0 for other and -1 for previous. In ConvertToProgressArray I can return binary.ToCharArray() directly, because the temporary array added nothing. I'm keeping the explicit padding switch rather than swapping in PadLeft. This is meant to be a pure rename, and changing the padding mechanism would mean re-checking values that already fit in four bits.

The sibling scripts have the same naming problem, so I'll clean them up alongside. In ProgressLogic, InitData's generic parameters _data1 and _str1 through _str4 get names matching their roles. _firstWeekToday becomes _todayIndex, since it is simply today minus one. In ScratchLogic, mBla and mBlaList become names about area pixels. WeekDayScript.Set takes a day number, not a week index. Any other callers or event subscribers elsewhere in the project still need a search, because a missed OnSwithchUI reference would break the build.

Edge cases are mostly about not disturbing behaviour. Bonus is indexed only when a bit is "1", and bonusIndex must advance in exactly the same place. The 30-entry cap on mProgressDataList stays. Hex digits that give fewer than four binary digits still get left-padded. Because Unity does not serialize C# events, renaming public events doesn't affect saved data. Scene or inspector bindings to these events still need a look, though, in case anything wires them by name.

A test should feed a known hex progress string and Bonus list into the parsing. It should check that mProgressDataList ends up with the same day records as before: marked days carry the Bonus values in order, unmarked days are all zeros, and the count does not exceed 30. ConvertToProgressArray should return four chars for inputs like "0", "1", "7" and "F". A check that SwitchCanvas still fires when either panel raises OnSwitchUI would confirm the rename was wired through.